When an approver types a remark that contains characters such as "&" or "#", the remark is cut off or lost. For example, "Fine & thanks" is stored as "Fine", and "Looks fine, see ticket #12" loses everything from the "#". This happens for single and bulk decisions on leave and on-duty requests. The requester then sees a truncated comment on their application, and the wrong text can even break the save. Whatever the approver types should be saved and shown back exactly as entered, across every approval path.

Every approval call builds its request as a query string by plain concatenation or string.Format, and drops the raw remark text into it. The single leave approval calls GetLeaveApprovalDetails with "&Remarks=" + remarks. The single on-duty approval calls SaveODApprovalDetails the same way. The bulk view fills GetbulkLeaveApprovalDetails and savebulkOndutyApproval with editRemarks.Text through string.Format. All of these end up in DataService.getDataFromService as a relative URL.

The cause is plain. An "&" inside a remark starts a new query parameter, so the server gets "Fine" plus an unknown parameter. A "#" starts a fragment, so everything after it, including the remaining parameters such as usergroup and empAutoid in the OD call, never reaches the server. A space or "+" can also be decoded differently from how it was typed.

The fix is to escape the remark value with Uri.EscapeDataString at each place it is put into the URL. I could encode the whole URL inside getDataFromService instead, but that would also escape the "&" and "=" that separate the parameters. Encoding only the free-text value is the narrow, correct step. The other parameters are IDs, status words and user groups taken from app state, so I leave them as they are. There are four call sites across two view files, and I have to cover all of them, or one path will still truncate. One thing I'm unsure of is whether remarks can be null on the single-approval paths. EscapeDataString throws on null, so I need to check that the callers always pass a string, probably an empty one when nothing was typed.

For tests, the approval tests should use remarks that would have broken before. I'll change the existing texts to "Fine & thanks", "Looks fine & noted", "Looks fine, see ticket #12" and "Fine for visit #2". Then the single, bulk, leave and OD paths each carry an ampersand or hash, while the tile counts and success messages stay as they are. Since a passing save message alone does not prove the text survived, a test has to read the stored comment back.

The forward-then-approve test already checks lblReportingToComments on the requester's LeaveApplicationView. With "Looks fine & noted" there, it will fail unless the full text arrives. For on-duty I want a similar readback. After the bulk on-duty approve, I'll open the OD approved tile and check lblSanctioningAuthorityComments on its first row against "Fine & thanks". That needs a new name constant for the tile, ODApprCount, next to the existing pending-count names.

The "#" cases on the single-save path should show whether fragment truncation is gone. On the OD call, a cut at "#" would also drop usergroup and empAutoid, so the save result itself would probably differ. It is still worth checking whether the fake or real service reports those remarks back, so that the assertion pins the text itself and not only the counts.